The Parameter tab has no test that takes every parameter through a full cycle: showing the pump's values when the tab opens, restoring them with Read after the user has edited the boxes, sending edited values and config flags to the pump with Save, and showing them again after another Read. The minimum temperature limit needs its own check. The pump holds it one above what the box shows, so a Save then Read must not drift the value, and Save itself must not change the box. I want both behaviours pinned by tests so a regression shows up at once.

The tests already exercise the Parameter tab through the Tool harness, its simulated Pump, and the shared Params and Written tables. Each table entry has a command, a raw pump value, a scale and the name of its numeric box. Nothing yet checks all of them together through TabEnable, btnReadVal_Click and btnSaveVal_Click. The scaling and the config flag checkboxes could break without a test failing.

My plan for the round trip is as follows. Seed the pump with every raw value and ConfigFlags 0xA4, then open the tab by calling TabEnable with 1. Wait until Boxes equals the expected Shown values, and check that the solenoid and buzzer checkboxes are ticked. Next, push every box to its Minimum and click Read; the shown values have to come back. Then, for the Written subset, move each box up one Increment, turn auto-press on and buzzer off, and assert that DP.ConfigFlags reads 0x64 before saving. After Save, wait until the harness is idle and ForceDeviation has been written once. That is probably the last command Save sends, but I should confirm it. Then compare every pump value with the box times scale, except TemperatureLimitMin, which is expected as box + 1. A final Read must reproduce the saved box values.

I am using Written rather than Params for the save half because some parameters are probably read-only or not sent by Save. Asserting on them would test the wrong thing. I compare whole sequences of (command, value) pairs instead of looping with single asserts, so one failure reports every mismatch at once.

The minimum temperature limit gets a separate, smaller test because its offset is easy to get wrong in either direction. With Tool(1), the box settles at -10. I call btnSaveVal_Click directly inside Run and capture the box value right after it, because Save must not touch the box itself. Then I wait for one TemperatureLimitMin write, click Read, and wait for the second READ of that command. The box must still be -10, the pump must hold -9, and the value captured after Save must be -10. If Save adds 1 and Read does not subtract it, or the other way round, the value creeps by one on every cycle, and this test catches that.

Timing is the main edge case. Every wait goes through Tool.Until, though the first two in the round trip wait only for the boxes to match rather than for Idle or the Got counters. UI state is read mostly through Do and Run, though the boxes' Minimum and Increment and the box value in the second test's first wait are read straight from the test thread. No production code should need to change. If either test fails, it shows a real bug in the form rather than a problem with the test.